Several receipt-request operations in the DAL fail or leak resources. The client lookup crashes with an index error when the result set carries only the PAN column and no trading or freeze flags. The bulk edit throws a null reference when a record has no remark. Two update methods open a legacy library connection and never close it, so connections pile up, especially when an update fails. The receipt listing also writes every result table to an XML file under C:\Temp. These should all behave sensibly: no crashes on missing data, no leaked connections, and no stray disk writes.

The client check runs a command, makes sure the first table has at least one row, and then reads columns 1 and 2 of the first row to decide whether trading is blocked ("T") or the client is frozen ("Y"). Only after that does it read column 0 for the PAN. If the query returns fewer columns, which a variant procedure or a change in configuration could produce, indexing column 1 or 2 throws. That hides the real result and the user never reaches the PAN. I will guard each flag check with a test on Columns.Count, greater than 1 and greater than 2. A missing flag then means "no restriction" rather than a crash. Column 0 stays unguarded because the PAN is the point of the query. The existing row-count check already covers the empty case.

The bulk edit comment runs string.Format over Rec.Remark, Rec.ImageStatus and Rec.ImageRemark. The last two already use ?.Replace, but Remark calls Replace directly, so a null remark throws. Switching it to ?.Replace makes it consistent, and string.Format renders null as empty.

In the bulk edit path and in the status update method, an ldclasslibrary instance is created and Initconnection is called on it. The update runs, and then the code throws if gcErrormessage holds an error. Nothing ever releases the connection, on success or on that throw. DBConnection.Kill exists for this, and it probably is the teardown used elsewhere; I'd confirm it tolerates a library whose Initconnection failed partway. I'll wrap everything from Initconnection through the error check in try/finally, with Kill in the finally. I'm not using `using` because I don't know that ldclasslibrary is IDisposable, and Kill is the established release call. Putting Initconnection inside the try means a failure partway through connecting still gets cleaned up.

The receipt listing method calls DALHelper.DataTableToXml into "C:\Temp\New folder\" with a GUID name on every call. That is debugging residue. It fills the disk, fails where the folder doesn't exist, and does nothing for callers, so I'll drop the call. DALHelper itself may still be used elsewhere, so I'll leave it alone.

For tests, I'd pin these down:
- A one-column result yields the PAN without throwing.
- Two columns with "T" still throws the trading message.
- Three columns with "Y" still throws the frozen message.
- A null Remark produces a comment with an empty remark segment.
- Kill runs both when the update succeeds and when gcErrormessage triggers the exception. A fake or counted connection pool could check this.
- The listing call writes no file.